When the player's own aquarium loads, listeners get a fresh, empty profile that holds only the player aquarium id. They never see the player's saved aquarium. The load event should carry the saved aquarium for the player's own tank, so that what is shown matches what was saved. A friend's aquarium should still load by the friend's id.

Right now, when the config is a LoadConfigAquarium, the manager always builds a new AquariumProfile. For a friend it uses aquarium.FriendId, and otherwise it uses PLAYER_AQUARIUM_ID. It then raises GameEvents.OnAquariumLoaded with that profile and the IsFriends flag. For the player's own tank, the result is a blank profile that has the right id but none of the saved contents. Anything that subscribes to the event therefore gets an empty aquarium. I will change only the player's branch so that it passes Player.Current.Aquarium.GetAquarium(). The friend's branch keeps building a profile from FriendId, because friend data probably still arrives some other way.

One edge case is Player.Current, or its Aquarium, being unset at load time. I still need to check when the player save is ready compared with when this config fires. I also need to check whether PLAYER_AQUARIUM_ID is still used anywhere else once this branch stops using it. A test should load the player's aquarium and assert that the event carries the same profile instance that GetAquarium() returns. It should also check that a friend's load still yields a profile with the friend's id and IsFriends set to true.